The crypto/data helper library now lives under a different namespace, so this code and its companions still point at the old one and no longer build against it. The integration setup should compile again and store the "Status" registry value exactly as the string "1", as documented.

The file imports ALTETOR_VerDataCon to reach VerDataCon.SetCryptData, which encrypts CentralBase, MobileBase, Encrypt and TrustCert before they go into the registry. That library's namespace is now ABSM_VerDataCon, so the import has to follow. Only the using directive changes; the VerDataCon calls stay the same, which assumes the class name and signatures carry over unchanged. At least one other file in the namespace has the same import and needs the same switch, and a project-wide search for the old name is still worth doing.

While here, Status is written by passing the integer 1 with RegistryValueKind.String. That only works by relying on the value being turned into text implicitly, and it reads at odds with the comment saying Status is the unencrypted string "1". Passing the literal "1" makes the intent exact without changing the value kind. A test should check that a new integration key holds Status as a REG_SZ equal to "1", and that the four encrypted values are still binary.